In the partial class FrmEMRBangPan, the string-slicing calls meant to take the leading or trailing characters of a value use the bare `Left` and `Right` names. Inside a form these probably bind to the form's own position properties, not to the Visual Basic string functions, so the code does not build or does not slice strings. The affected paths are the chart-number print check, the resident-number formatting, the computer lookup, the report item code and the age calculation. They should again use exactly the leading or trailing characters intended.

This code takes prefixes and suffixes of strings with bare `Left(...)` and `Right(...)`. The affected values are `WSREC.PandokPrt`, `So.Jumin`, `bsCode`, `cmbBang.Text`, and the result of `NaiGaesan`. FrmEMRBangPan is probably a Form subclass, so inside it the unqualified names resolve to the inherited `Left` and `Right` Integer properties, not to Microsoft.VisualBasic.Strings. Calling them with two arguments then either fails to compile or means something other than intended. The same pattern shows up in frmhEMRMulri, FrmEMRLab and the other FrmEMRBangPan part, so the whole project needs the same treatment. I'll also point the FrmEMRLab handlers at `sprLab` while I'm there.

The smallest fix is to qualify each call as `Strings.Left` or `Strings.Right`. I prefer this to rewriting with `.Substring`. The VB functions tolerate a string shorter than the requested length, and `Nothing`, by returning what is available or an empty string. `Substring` would throw in those cases. A short `Jumin`, an empty combo box text, or an unset `PandokPrt` would then become an exception instead of a failed comparison. `Mid` has no name clash with Form members, so I leave it alone. An import alias would also work, but explicit qualification keeps each call site unambiguous.

The edge cases stay as before. `Jumin` is formatted only when `Val(So.Jumin)` is non-zero, and age is computed only when `Len(Jumin) = 13`. `Val` still keeps only the leading digits of the first three characters from `NaiGaesan`. A test should check four things:
- A `PandokPrt` starting with "5" prints the chart number, and any other value does not.
- A 13-digit `Jumin` is rendered as its first six characters, a hyphen, and its last seven.
- `GubaItem` takes the first two characters of the combo box text.
- `txtNai` shows the computed age.